The 2-9-1 menu for including a differentiated working condition opens FrmCondTrab straight away, without any employee chosen. Because of that, a condition (date and intensity) can't be tied to a person or recorded against anyone. The menu should first ask which employee the condition is for, then open the condition screen for that employee, so the entry can be saved.

Right now the Menu_Eventuais_Condicoes_Incluir handler calls Ordem_Servico, checks Menus_Liberado for "EVENTUAIS_ESOCIAL_CONDICAO_DIFERENCIADA" / "2-9-1", clears lblData2 and txtIntensidade, and shows FrmCondTrabx directly. Nothing sets the employee, so Acesso_TabCAD is whatever was left from before. I want the same flow the other eventual menus use: reset the form fields, then call Menus_FrmFun1 with the same option code and a prompt to pick the employee. Menus_FrmFun1 probably does its own service-order and permission handling, since the other menus lean on it; I should confirm that before dropping the explicit Ordem_Servico and Menus_Liberado calls.

Other pieces are needed too. FrmFUN1 needs a branch for this option that sets Acesso_TabCAD, fills lblFuncionario with the zero-padded registro and name, hides itself and shows FrmCondTrabx. FrmCondTrab needs a Gravar that validates the DDMMAAAA date and inserts TABREG op1 105, with the intensity in comentario. A test should click the menu, choose employee 2, and check lblFuncionario reads "000002 - BRUNO LIMA". It should then save a date and intensity and assert the stored registro, data1i, data1f and comentario.